The AuditorCommunication model holds only a bare ClaimId and a status. The UI components need much more: type, classification, auditor, program manager, messages and drafts. Without those fields, communications cannot be shown or edited properly. The API tests must still build and pass once the model carries this data.

Right now AuditorCommunication has Id, ClaimId, Status, CreatedAt and UpdatedAt. The communication drawer component already reads AuditorCommunication.Type. So I am widening the model: ReadableId, Type, Classification, draft and waiting flags, Auditor and ProgramManager as UserShort, a Messages list, and one draft for each side. I am also replacing ClaimId with a nested Claim of type CreditClaimShort, so callers get a short view of the claim and not just an id. I initialise every nested object and list with new(), so callers never hit null.

Because ClaimId goes away, the ClaimsAndMeasurementsApiTests test that builds "comm-1" no longer compiles. Since Claim is pre-initialised, I can set the id with the nested initializer Claim = { Id = "claim-1" }. GetCommunicationsRequestCommand still filters by ClaimId "claim-1". The handlers probably need a look, so they match on Claim.Id. The test should keep checking that the created communication comes back for that claim.